The model-management tool won't build or start on its own. It depends on several in-house and web-only libraries we don't ship with it. We need it to compile against only the assemblies it actually needs, and to launch taking the database connection string as its first argument.

This file, in the DalmeVex namespace, imports a long list of namespaces: Logistics, ConvertA, DataLinkMesWork.Tool, WinFormEnvironment, CommandMES, System.Web.Script.Serialization, and the three Baidu ones. Most probably come from sibling projects or the full .NET Framework web stack. Any one of them missing from the references breaks the build, even where nothing in the file uses it. I'll drop those directives. ConLink, RobotBasic, DataLinkMesWork, NPOI.HPSF, Newtonsoft.Json and the other System namespaces stay as they are. Removing the JavaScriptSerializer import is fine because Newtonsoft is already here for JSON.

Some of the removed namespaces probably supplied types this file still calls, such as JSON conversion, Excel export and progress windows. So I'll add small local versions under the names the code already uses. I still need to check every call site. The project also needs an entry point that wires up the error handler and passes the connection string. A test should confirm the build succeeds. It should also check that a table survives a JSON round trip, nulls included, and that an .xls or .xlsx export writes one sheet per table with a header row.